The service-collection registration for the identity manager client no longer compiles. It constructs `IdentityManagerClient` with named arguments that the constructor does not accept. The registration needs to build the client again in both paths: the options-system path and the caller-supplied delegate path.

The registration factory creates `IdentityManagerClient` in two places. One branch uses the `IOptions<IdentityManagerClientOptions>` resolved from the provider. The other branch builds an options object and runs the caller's delegate on it. Both calls pass named arguments `clientOptions`, `requestHeaderProviders` and `client`. The constructor's parameter names are probably now `options`, `headerProviders` and `baseClient`, because other code in the same area is being aligned with renamed enum members and permissions. Named arguments fail to bind as soon as parameter names diverge. The simplest fix is to rename the arguments at both call sites. Switching to positional arguments would hide future mismatches between parameters that share a type, so I keep the named arguments.

The values stay as they are. Both calls still pass `loggger`, `tokenProvider` and the header providers, and the base client stays null. One open question: `options` is also the name of the outer delegate in the second branch, so I need to confirm that the named argument `options:` binds to the constructor parameter and does not clash with it. A test should resolve the client through both registration paths and check that the delegate's settings reach the constructed client.